The helper that fades the alpha of tk2d and TextMeshPro text under a GameObject has a boolean option named `_isIn`. That name reads like a fade-in switch, but it probably controls how the tweens are grouped. The option should get a name that says what it does, so callers stop misreading it. Existing callers, including the heal toast fade-in, must keep their current behaviour.

`HealToastText` turns on `HealAmtNodeGO` and calls `SolvaraGoKit.TweenTk2dTextMeshProInstancesAlphaRecursively` with a 0.3 duration, alpha from 0 to 1, a null argument, a 0 delay, and the flag passed by name as `_isIn: true`. Because the flag is passed by name, renaming the parameter in `SolvaraGoKit` breaks this call until I switch it to `asTweenFlow: true`. I keep the value `true` so the fade-in behaves as it does now. I keep the named form too. With several floats in a row, a bare positional `true` would be harder to read, and a named argument makes the compiler catch any future rename.

The rest of the coroutine stays as it is: the `Go.to` rise to a local position of 50 over 1 s with CubicInOut, and the 0.7 s wait. Any other call sites that pass the flag by its old name need the same update, and I still need to search for them. A check should confirm that the heal amount text still fades from alpha 0 to 1 over 0.3 s while the node rises.